When several chosen rooms differ in room type under the checked booking source, the mismatch alert pops up once for every mismatched adjacent pair. The user should see a single alert, Book should stay blocked, and the check should stop at the first mismatch.

Right now `other_sources_flag_check` is cleared to 0 before the loop. The loop walks adjacent entries of `App_Code.GlobalVariables.RoomDetails` from index 1. For each pair whose room types differ under the checked booking source, it shows the alert and sets the flag to 1. Nothing stops the loop, so every further mismatched pair shows another alert. The flag result is already correct after the first mismatch, so the extra dialogs are just noise. I want to leave the loop as soon as the first mismatch is found.

Breaking out means the flag now depends on when the loop ends. So I move the reset into the loop: a pair with matching `RoomTypeCode` sets the flag back to 0, and the first mismatch sets it to 1 and breaks. With two or more rooms and no mismatch, the last pair leaves the flag at 0. I drop the clear before the loop and update the comment to match.

A test should cover two mismatched pairs, which must give exactly one alert, the flag at 1, and Book blocked. It should also cover all matching rooms, where the flag ends at 0.